Setting the year control's value does not update what the year box shows unless the year gets raised to 1753, so the box can show stale text. A four-character entry that is not a number also makes the year detection throw instead of falling back to the current year. Both should behave sensibly.

Right now the setter only stores the string in _strdatevalue and, when it is not empty, calls DetectedDate. txtYearValue is only written when the year is pushed up to 1753, so assigning "2020" or an empty string leaves whatever the box held before. I want the setter to write _strdatevalue into txtYearValue every time. Then an empty value clears the box, while CurrentYear still stays unchanged because DetectedDate is still skipped. The 1753 path overwrites the text again afterwards, which is harmless.

In DetectedDate, the length check uses the trimmed value, but Convert.ToInt32 runs on the untrimmed string and throws on anything non-numeric. The "0000" mask probably prevents letters most of the time, but I'd rather not depend on that. I'll use int.TryParse on the trimmed value inside the same condition, so a bad value falls through to the current-year fallback, the same as a partial entry. A try/catch would also work, but it is noisier.

Tests should pin down that:
- "2020" sets CurrentYear and shows "2020";
- "1700" becomes 1753;
- "" clears the box;
- a non-numeric four-character value falls back without throwing.